The lock-file handling for shared directories reports wrong results. Acquiring a write lock claims success even when another station holds a live lock. A newly written lock file can keep trailing bytes from older, longer content. Removing a write lock returns the opposite of what happened. A read lock's file handle is closed straight after it is created, though it should stay held while reading. A lock file with a bad date raises an unexpected exception type. Each operation should report the true outcome, wait and retry on contention, and leave lock files readable.

In CreateWriteLock, when the existing lock belongs to another station and is not stale, isSafeToWriteLock is false and nothing is written. The code still sets result to true, and the comment says so. The caller then believes it owns the lock. I will set result from isSafeToWriteLock and sleep RetryTimeout when it is false, so the do/while retries while maxRetries lasts. If every retry fails, I release the master lock with UnLockMaster. On success the master lock is probably meant to stay held until the write lock is released, but that pairing still needs a look. When the lock is written, the stream already holds the old content and Save writes from the start. A shorter new record would leave stale bytes after it, so I truncate with SetLength(0) before saving.

The removal loop assigns result = File.Exists(WriteLockName) while it polls. It ends with result true exactly when the file is still there, so the method reports success on failure and failure on success. Negating result after the loop, before UnLockMaster, fixes that without changing how the loop polls. I also update the comment so it no longer says the method "returns false once the file is gone".

In CreateReadLock, the comment says the read.lock file must stay in place while the data is read. But the StreamWriter sits in a using block, and disposing it also closes _readLockStream. The field then holds a closed stream and the FileShare.None hold is lost. I will drop the using and call Flush so the content reaches the file while the stream stays open. The writer is simply abandoned, which is acceptable because the underlying stream is what the class tracks.

In LockFileContent, DateTime.Parse throws FormatException on a bad date, and that falls into a general catch, unlike other format problems. Switching to TryParse and throwing LockFileException with the same "neispravan format" message makes the catch (LockFileException) path handle it as a malformed lock file. Tests should cover these cases: a live foreign lock makes CreateWriteLock return false after the retries and frees the master lock; rewriting over longer content leaves exactly two lines; removal returns true only when the file is gone; the read-lock stream is still open after CreateReadLock; and a bad date produces LockFileException.